When a user types a new item into the grid's new row and commits it, the item does not reliably reach the bound data source. Depending on the kind of source, it can be missing from the underlying collection, appear twice, or get a grid record at the wrong position. Committing the new row should place the item in the source exactly once and produce a single record at the index the item actually holds. This should work for plain lists, notifying collections, binding lists that create items through AddNew, and DataTable rows.

Today, when the new row commits with a DataSourceIndex of -1, the only explicit handling sits in the branch for sources that implement neither INotifyPropertyChanged nor IBindingList. That branch appends a record at Records.Count, but the data object itself is never added to the source. For other sources, nothing on this path adds the item. It only gets there if IBindingList.AddNew or an AddingNewDataItem handler already put it in. So the item is either lost from the source or present only as a grid record. The record is also always placed at the end, whatever position the item really occupies.

I want the commit to add the item to the source first, and only when it is missing. For an IList I check Contains before calling Add, so AddNew-created and handler-inserted items are not duplicated. For a DataRow that is still Detached, I add it to its table's Rows. After that, a notifying source raises its own add notification and the record manager creates the record, so the grid must not create another one. The one exception is an item from AddNew that was created while notifications were suspended. Only when dataSourceIndex is -1 and the source is an IBindingList with AllowNew do I call AddNewRecord, and I pass -1 rather than a count.

Two things in the record manager have to change along with this. With -1 and a live list, AddNewRecord should take the position from itemList.IndexOf(dataItem), falling back to the end only for a copied list. Its ItemChanged handling should also skip UpdateRecord for the pending newDataItem, because that item gets its record at commit time. Tests should cover each source type: a plain list, an ObservableCollection, a BindingList using AddNew, a handler that inserts the item itself, and a DataTable. In each case, assert that the source count and the record count each grow by exactly one and that the record's index matches the item's index.